The count of active controls results that goes with the filtered list is read from the database as a 16-bit integer and then widened to int. When the number of matching results exceeds what a 16-bit value can hold, the count is wrong or the read fails. That makes the count disagree with the list it is meant to describe. The count should be read at full int range so that large result sets report correctly.

The count method builds a filter with ConstructControlsResultsFilter and runs a COUNT(*) over vas.gindkon. It restricts rows to those whose por_cis_dkon is the MAX per group from the same subquery shape that GetControlsResults uses. It then calls SelectImmediateInt16 and casts the result to int. The comment next to it says the result is read as Int16 and then widened. But widening after the read does nothing for values that never fit into Int16 in the first place. Once more than a 16-bit signed value's worth of controls match, the count either overflows or throws, depending on how that helper converts. Either way it stops matching what the list returns. The fix is to read the scalar through SelectImmediateInt32, which matches the method's int return type.

I leave the query text untouched, including the subquery and the ORDER BY, so it still mirrors GetControlsResults exactly, as the comment insists. I reword the comment to say the result is read as Int32. The (int) cast is probably now redundant but harmless, so I can keep it. Other callers of SelectImmediateInt16 that count rows may deserve the same look, though I'm not changing them here. A test should pin down that a filter matching more rows than a 16-bit value can represent returns the exact count, equal to the length of GetControlsResults for the same filters.